A few methods in the FileHelper class carry dead or redundant code. GetFilePath wraps ApplicationDataPath in a one-argument Path.Combine that does nothing. Two methods compute a directory into a local that is never read. The file-name extractor assigns to a temporary only to return it. I'd like these cleaned up so the code reads clearly and stops producing unused-variable warnings, with no change in behaviour.

In GetFilePath, the inner System.IO.Path.Combine call takes only ApplicationDataPath, so it just returns that path. I can pass ApplicationDataPath straight to the outer Combine with fileName and get the same result. In the device schema method, deviceDirectory comes from GetDirectoryName(deviceSchemaPath) and nothing reads it afterwards. CreateEmptyDeviceXmlFile does the same thing: it sets directory from the filePath argument, then overwrites filePath with the devices.xml path under ApplicationDataPath. That directory local is never used either. GetDirectoryName has no side effects here, so dropping those locals doesn't change anything.

The file-name extractor splits only on backslash, and its comment says so. With no backslash, LastIndexOf gives -1 and Substring(0) returns the whole string. I'll return the Substring directly and leave that logic alone. I'm keeping this pure cleanup. The odd fact that CreateEmptyDeviceXmlFile ignores its filePath argument is worth a separate look, but changing it would alter behaviour. The existing tests for these paths should pass unchanged. A small test for the extractor with and without a backslash would pin its behaviour.